Tests that place a dimension (kota) have to spell out the whole sequence by hand: set the state, click both points, answer the value dialog, then click again to place it. One test class keeps a private helper for this and another repeats the steps inline, and the inline copy never checks that the dialog was requested. Placing a dimension should be a single fluent step on the test builder, with the same dialog check every time.

The Stavba builder already offers fluent steps like Cara, Vazba and Sila that each return this, but it has nothing for dimensions. A test class defines a static Okotuj(Stavba, ...) that sets Graf.SetStav, clicks the two points, asserts Graf.NactiHodnotuKoty, writes Graf.HodnotaKoty, clears the flag and clicks the placement point. A save/load test repeats these steps inline without the assert. I'm moving that exact sequence into Stavba as Kota(stav, hodnota, ax, ay, bx, by, mx, my), returning this so it chains like the other steps, and deleting Okotuj. I'm keeping the assert inside it so every caller confirms the window actually asked for a value.

Because the helper calls Assert, the builder file needs using Xunit. With that import in place, the assembly attribute can be written as plain CollectionBehavior, and test parallelization stays disabled. The call sites are a mechanical rewrite to s.Kota(...) with the same arguments. For the save/load test, the added assert is a new check, so it is worth re-running that test to make sure the flag really is raised there.